The document tab strip comes out far too narrow once the tabs are laid out. Its width gets clamped to a tab count instead of the pixel width of the visible tabs, so two 80-pixel tabs yield a strip two pixels wide. The strip should be as wide as its laid-out tabs.

After layout, the code computes `last`, the pixel extent of the visible tabs, and `bottom`, the tallest tab bottom. It then sets `this.Control.Size` with a width of `last > MaxDocumentsForPreview ? MaxDocumentsForPreview : last`. That compares a pixel width against what is clearly a document count. The existing comment says as much: two fitting 80-pixel tabs give `last` of 162, and the width collapses to 2. Meanwhile the inner panel right after already receives `new Size(last, bottom)`. So the outer strip, which is meant to follow the inner panel, ends up narrower than its own content.

The fix is to use `last` directly for the outer control and drop the clamp. `MaxDocumentsForPreview` probably still serves its real purpose as a count limit elsewhere, so I leave it untouched. I will also rewrite the comment so it describes the width instead of the bug. With this, outer and inner sizes match. A test should lay out two 80-pixel tabs and assert that both the strip and the inner panel are 162 wide. A second case should use more tabs than `MaxDocumentsForPreview`, to confirm the width is no longer capped at that number.